When I edit a reader and save it, the Delay I set is not written for the M3 reader, the only type whose panel shows the Delay field. It is written instead for another type that never shows it. As a result, M3 delay changes are silently lost. Saving should store the Delay for M3 readers and leave the stored Delay alone for all other types.

In the update branch of the reader save in frmMain, the query always sets Address, Port and Mode. It appends ", Delay = " from nMinSec only when cTermTipo.SelectedItem.value equals 1. The M3 is type 10, and it is the type that displays the delay control. So for an M3 the delay edit never reaches the database, while a type-1 reader gets whatever value sits in the hidden control. The fix is to compare against 10 and to update the comment to say why. I am keeping the rule that other types leave their stored Delay untouched. I am not writing Delay for every type, because that would overwrite stored values with a control the user cannot see.

It is probably worth checking whether the insert path for a new reader has the same type-1 assumption. A test should pin two behaviours: editing an M3 reader's delay and saving persists the new value in Lettori.Delay, and saving a reader of another type leaves its existing Delay unchanged.